In the connection setup, the variable that holds the path to the DLL's XML configuration file is named as if it were a log path. This misleads anyone reading or maintaining the code. The name should describe what the path is, with no change in behaviour.

The setup code takes the executing assembly's location and changes its extension to ".xml". It hands that path to Configuration.XMLRead. If reading fails, it builds a FileInfo from the same path to decide between two outcomes. One is logging that the XML syntax is bad. The other is saving a default file through XMLSaveDefault. Every use treats the file as configuration, yet the local is called logpath. That name suggests a file where messages go, and LogMessage sits right next to it, which makes the confusion worse. I'll rename it to configpath, which matches the comment "Set config path".

This is a local rename only. All three uses inside this method change together: the read, the existence check and the default save. The computed value stays the same, so there is no change in behaviour and nothing outside the method depends on the name. I'll quickly check that nothing else in the method still refers to the old name. Existing behaviour is enough for testing. A missing file should still produce a default XML next to the DLL, and a malformed one should still log the syntax message.